Two bugs in this file. First, the idle-run speed-up card sometimes does nothing useful. If a run's end time falls between midnight and 1 a.m. on any day, the card is consumed but the hour isn't taken off. Second, the dice game lets players place a new big/small guess while a round is still rolling, so rounds can overlap. Both should behave sensibly.

In GuajiAccelerate the guard is Endtime.Hour >= 1, which looks at the clock hour instead of the date. So any end time in the first hour of any day skips the step, even though going back an hour into the previous day is fine. The real limit is only DateTime's lower bound, since AddHours(-1) on a value under an hour past DateTime.MinValue would throw. I'll compare Endtime against DateTime.MinValue.AddHours(1) and keep the rest as is, including that the card is still used when the step is skipped. I'll also update the summary comment to match. The existing test should set Endtime to a 00:30 time, such as tomorrow at 00:30, and assert it moves back exactly one hour.

In CasinoDaXiao the only check is that casinopoint is nonzero, so a second daxiao coroutine can start while iscasino still marks a round in progress. I'll check iscasino first and show "请完成当前赌局！", and only then fall through to the bet check. That keeps the no-bet message as it is. It's probably worth a test that a second guess during a roll is refused.